When a commit fails, for example because the server has dropped the idle transaction's connection, the caller of CDB.Instance.Commit() gets no reliable signal that its work was lost. The failure should reach the caller as an exception, and the instance should no longer report being in a transaction afterwards.

I want a test that pins down how a failed commit behaves, because a silent failure there means data the caller believes is saved is gone. I can't yet rely on Commit letting the driver's exception through. It probably swallows or logs it, or clears IsInTransaction only on success, so I need to check that path before trusting the test. Making Commit actually fail is the awkward part. I start a transaction, then issue "SET SESSION wait_timeout = 1" on the transaction's own connection. It needs the transaction attached, or the driver may reject the command. Then I sleep for 3000 ms so the server closes the connection.

The assertion uses ThrowsAny<Exception> rather than a specific type, since the driver's error type is incidental. The part that really matters is that IsInTransaction is false afterwards, so a dead transaction cannot leak into later calls. The setup statement is MySQL syntax but runs against the "WellaVioSqlServer" configuration, which is unclear. I still need to look at which server that name reaches. The sleep also makes the test slow.